The AS_ApplyUpdates line in the example console output reports only the error count. Nobody reading the output can tell which records were sent. The other calls already print their data through Show, so this line should print the delta it applied next to the error count.

Right now the sample builds the delta inline as an anonymous object array of "Ana" and "Luis". It passes that straight to appServer.AS_ApplyUpdates with provider "Clientes", then prints only errorCount. The array has no name, so I can't refer to it again when writing the message. The AS_GetProviderNames line right below already formats its result with the Show helper, so the ApplyUpdates output is the odd one out.

I'll move the array into a local named delta, pass that to the call, and extend the format string to "AS_ApplyUpdates: {0} with {1} errors", with Show(delta) as {0} and errorCount as {1}. I could build the array twice, but that risks the printed values drifting from what was sent. I should check that Show accepts an object[] the same way it handles the AS_GetProviderNames result. Nothing else in the call changes: same provider name, 0, out errorCount and ref ownerData.